When the delivery receipt picker is opened from a sales invoice, its grid should list only the receipts that can still be invoiced, which is the same set the manager returns for the sales-invoice criteria. Today the form appears to show more than that, probably every receipt, so users can pick a receipt that should not be offered. The form should show exactly the invoiceable receipts, and a test should check what the form itself displays.

In the picker's load logic, the sales-invoice branch builds its criteria and fills and refreshes ultraGrid1. The check for mFromSalesBillingStatement comes after it as a separate `if`, not as an alternative to that branch. My guess is that a trailing `else` hangs off the billing-statement test and loads an unfiltered list. If so, opening from a sales invoice fills the grid correctly and then that fallback replaces it. I still need to confirm what the final `else` does. Making the billing-statement check an `else if` ties the branches into one chain, so only one source fills the grid. That is simpler than resetting criteria or returning early from the sales-invoice branch.

The existing test only calls DeliveryReceiptsManager.GetList with mForSi, which bypasses the form, so it could never catch this. I will move the show-and-wait part of Open into its own generic helper so a form built directly can be shown. Then the test builds Default with mFromSalesInvoice set, reads the ListObject ids from the ultraGrid1 rows, and asserts they are exactly dr[0] and dr[2]. After that it closes the form. The checks for billing statements and unfiltered criteria stay as they are.